The water-tile setup loop uses a variable named `numberOfWaterTiles` that actually holds half of `tileNumber`. That reads as the total tile count and misleads anyone touching the grid code. The name should say what the value is, and behaviour must stay the same.

Right now `numberOfWaterTiles` is set to `this.tileNumber / 2`. Both nested loops run from its negative up to one below it, and each tile is placed at 50 times `i` and 50 times `j`. The comment above already says indices run from -half to half-1. So the value is a half-extent, not a count, and the name contradicts both the comment and the arithmetic.

The fix is a rename to `halfTileNumber`, used in the declaration and in all four loop bounds. I keep the integer division, the strict less-than bounds and the 50-unit spacing, so an odd `tileNumber` still rounds down the same way. Nothing else in this file needs to change. A test, if any, should pin the produced grid: for a given `tileNumber` the tile count and the corner positions at the negative and positive limits should match what they were before.